Deleting an item from a software component's SwcMappingConstraintRefs or UnitGroupRefs through DeleteChild fails with an "object to be deleted is not a child" error, even though the item belongs to that component. Such references should be removable like any other child, and a null delete should clear them as well.

Right now DeleteChild in this component class walks a series of member checks. Each check before the SymbolProps one either removes the matching object and returns, or, when the argument is null, clears that member and moves on. There is no check for SwcMappingConstraintRefs or for UnitGroupRefs. So a non-null ref taken from either list falls through to the SymbolProps check, and probably on to the out-of-range exception. A null argument also leaves both lists untouched. The sibling component classes have the same gap, and the comments in some of them already admit it.

The fix is to add two checks of the same form, Contains then DeleteChild then return when non-null, just before the SymbolProps check. This follows the existing pattern, so null still cascades through every member. I'm not adding a type-based dispatch, because that would break from how every other member is handled. The other component classes need the same two checks. Some of them also lack branches for HardwareElementRefs, ConstantMappingRefs or DataTypeMappingRefs, and those should be added too. Tests should check that deleting an item from each ref list removes only that item with no exception, and that a null delete empties both lists.